The teach-in test for the Determine buttons never uses the Parameter GUI. It checks the Determine variables' handling flags and hands a press straight to the business object, as if the button had been pressed. The old reason, that the Parameter GUI could not be opened yet, no longer holds. A broken button binding or enable state in the real page would therefore go unnoticed. The test should open the Parameter GUI and show that both Determine buttons are disabled offline and enabled online. It should then click them the way a user would and see the sensor's distance land in the switch points.

Today `DetermineTakesTheSensorsDistanceIntoTheSwitchPoint` works only at the variable level. It asserts that `Q1SwitchPointNDetermine` and `Q2SwitchPointAnalogFDetermine` are `NOT_ACCESSIBLE` offline and `ACCESSIBLE` after `GoOnline`. It then calls `Press`, which pushes a 1 through `BaseBo.WriteGUIValue`. The comment on `Press` says the Parameter GUI was left closed because its trend page was unfinished. That excuse is gone, so the test should go through the controls the frame opens, as its class summary already promises.

I'll open the GUI with the existing `Open(FUNCTION.PARAMETER)` and find both buttons with the `Button` helper. The offline check becomes a check that neither button is `Enabled`. After going online I wait with `Until` for both to become enabled, because the state change reaches the controls asynchronously. Clicking is the awkward part. `PerformClick` does nothing unless the button can be selected, and a button on a page that isn't shown can't be. So each button's page has to be brought up first, the way a user picks a row in the tree on the left.

That tree's fields are not public. I'll reach them by reflection: the GUI's `treeControl`, then its `treeData` grid as a `C1FlexGrid`, then `Select(row, 0)`. I'd rather not add a test-only hook to the production control. Selecting the grid row goes through the same selection path a mouse click would. The drawback is that the rows are hard-coded: 5 for the page with the Q1 N button and 6 for Q2 analog F. If the tree's order changes, the click silently fails. The following `Until` on the switch-point value then fails instead, which is a clear enough signal. The field names are also a string contract that a rename would break, and that should read as a null reference at the reflection call.

The handling checks at the end stay, including that `Q1SwitchPointNDetermine` ends up `WRITEONLINE`, and so does the check that `Q1SwitchPointN` keeps 1234.5 after the second determine. `Press` may still be used elsewhere in the file, so I only shorten its comment and keep it. I also want to drop the `ServiceTests` collection and its `DisableParallelization` definition class. Before I do, I need to confirm how the test assembly keeps this message-pumping window away from other classes' dialogs. If nothing else serializes it, removing the collection would let it run in parallel with them. `System.Reflection` needs importing.

The test should pin down several things. Both buttons are disabled offline and become enabled online. A real click on each visible button copies the simulated distance, set through `m_Frame.SetDistance`, into the matching switch point exactly. The first value survives the second determine.